The access-management extensions and their callers still use the old names for access direction, inheritance source, rights load options and the namespace of `AccessRights`. The current access API probably no longer provides these names, so the code should use the current ones and build again. Behaviour must not change.

In this file, `Set` defaults its `accessDirection` parameter to `AccessDirection.Entity`. The removal loop at the end selects entries of the given type whose `InheritedFrom` is `AccessInheritedFrom.Own`. It takes a copy with `ToArray` because `RemoveAccess` changes the collection being iterated, and the comment says inherited entries are skipped. These members probably have new names now: `AccessDirection.Direct` and `AccessInheritedFrom.None`. I am renaming them rather than mapping through some other value, because the intent should stay exactly the same. Before I rely on that, I need to confirm two things. `Direct` must mean the same direction `Entity` meant. `None` must mean "the entry's own, not inherited", not "source unknown". If either is wrong, `Set` would quietly write a different kind of entry, or the loop would remove the wrong entries.

A default parameter value is fixed into each caller when the caller is compiled, so every caller has to be rebuilt. The same pass has other places to update. `DeleteAccessesCore` switches from `EditorMode` to `AccessRightsLoadOptions.Access`, and the comment in the other method that names it needs the same wording. The `AccessRights.IsCommandAllowed` calls move to `SelroLia.DOCs.Model.AccessRights`. Tests should cover two points. First, `Set` called without a direction creates `Direct` entries. Second, the removal keeps inherited entries and removes only the object's own entries of the given type.